The shipping desktop view models no longer build against the updated shared libraries. The dependency-injection package has moved out of its old Microsoft.Practices namespace. Several enums in the business-object layer have also been renamed. In the electronic trade documents screen, the code still uses the old names for the placeholder document type, the "other" document type and the upload generation type. The screen should compile again against the current names and keep its behaviour. Upload controls should still appear only for customer-supplied documents, the placeholder type should still be rejected on add, and repeatable "other" entries should still work.

Today this view model imports the container from Microsoft.Practices.Unity. It resets the document type to ElectronicTradeDocumentType.LASTE in its clear routine and sets UploadVisible when the generation type equals ElectronicTradeDocumentsGenerationTypes.UPLOAD. The add command returns early for LASTE, and it replaces any existing entry of the same type unless the type is OTHER. The updated libraries probably use None, Other and CustomerGenerated for these members instead. The sibling view models are moving to the Unity namespace and to renamed enum members too (Commodities, ProFormaInvoice, DateCertain and others), so this file must follow along.

The clear routine and the add guard should use the same placeholder value. Clearing sets the type to None, and adding a document whose type is None does nothing. If I renamed one of these and missed the other, a cleared form could add an empty entry. I also want to check that None really has the placeholder meaning here, not "no document at all" with some other sentinel. The setter comment should say "customer-generated" instead of UPLOAD so it matches the new member. The rule stays the same: every path that assigns GenerationType, clearDocument included, keeps UploadVisible in sync.

A mechanical rename is enough here. I shouldn't add a mapping layer or change the logic, because the other files take the same approach. I still need to search the rest of the project for LASTE, OTHER and UPLOAD, including any XAML bindings or converters that may use the old names as strings. A test should pin down three things: clearing leaves the type at None and adding then does nothing; adding a second document of one non-Other type replaces the first, while Other entries pile up; and UploadVisible is true only for CustomerGenerated.